When the stock card screen opens, the segmented search control highlights the wrong tab for the user's configured stock search type. For example, a code-search user lands on the barcode segment. The initial selection should match the user's StockSearchType setting.

The switch on sData.ActiveUser.AuthorizationDetail.StockSearchType sets SegStkCardControl.SelectedSegment from the eStockSearchType value. Right now code maps to 1, barcode to 2, camera to 3 and group to 0. That only works if the group segment comes first in the control. The mismatch users see suggests the segments are probably ordered code, barcode, camera, group. So the code, barcode and camera preselections each land one slot off, and group gets the first segment instead of the last. I'll remap the cases to 0, 1, 2 and 3 in that order.

I keep the explicit switch rather than casting the enum to an index. The enum's numeric values may not line up with segment positions, and I haven't checked them. I still need to confirm the segment order where the control is built, and check that any SelectedSegment change handler reads the same order. The default branch stays as it is. A test should set each StockSearchType and assert the selected segment's title matches.